When a track's spectrogram finishes computing, the follow-up work (clearing the job mark, checking whether the track changed, storing the image, starting a new job) runs on a background thread. That races with UI-thread state and raises change notifications off the UI thread. This follow-up should run on the thread that requested the spectrogram.

Right now the spectrogram job is wrapped in Task.Run around an async lambda. The heavy SpectralAnalysis.Spectrogram call already goes through Background, which probably offloads it. But because the whole lambda starts on a pool thread, there is no synchronization context to return to after that await. So everything after it runs on the thread pool: clearing the job mark, comparing id and revision against the current track, and the recursive EnsureSpectrogram(current) call. That code touches controller state that the UI thread also reads and writes. On an ObservableObject it can also raise property-change notifications from the wrong thread.

The outer Task.Run adds nothing, so I want to drop it and invoke the async lambda directly, cast to Func<Task> and fired off the same way. The part before the first await then runs synchronously on the caller. Only the Background work leaves the thread, and the continuation resumes on the captured context. Marshalling through a dispatcher inside the lambda would also work, but that is more machinery for the same result. Exceptions are still dropped by the discard, as before. If Background ever completes synchronously, the rest runs inline and EnsureSpectrogram re-enters. That should be harmless because the job mark is cleared first. A test should check that the result handling and the restart for a changed revision happen on the requesting thread.